When the cloud confirms a sale over SignalR, the matching local sale often stays unsynced. Confirmations carrying a "melvotro-" id are never matched, and ids that carry no number are dropped. Confirmed sales should show as "Synced" so they are not treated as still pending.

The acknowledgement handler tries to turn `localSaleId` into a numeric `saleId`. It checks for the "melvotro-" prefix but then cuts with `Substring(5)`. That prefix is nine characters long, so the leftover text still starts with part of the prefix. `int.TryParse` fails, and `saleId` stays null. The handler then returns at once, before the database lookup. Any id that the parsing branches cannot turn into a number is dropped the same way. So sales the cloud has accepted keep a `CloudSyncStatus` other than "Synced".

I'll fix the offset to 9 and remove the early return. Fixing the offset alone would still lose ids that carry no number. Sales already keep a `LocalSaleId`, so I'll look the sale up by `s.LocalSaleId == localSaleId || s.Id == saleId`. When `saleId` is null, the `Id` comparison should simply match nothing, leaving the `LocalSaleId` match to do the work. Tests should check three cases: a "melvotro-N" acknowledgement marks sale N, an acknowledgement carrying only a sale's own `LocalSaleId` marks it, and an already-synced sale is left untouched.